When loading unavailable appointment slots fails, the screen gives no sign of it. The loader just disappears and the calendar stays as it was. Users should get a clear error message asking them to try again, so they know the slots did not load.

Right now the call to `_appointmentBusiness.GetAppointmentUnAvailableSlots` sits in a try block with an empty catch. It can fail in several ways: a network or service error, or `Application.Current.Properties` missing "CustomerName" or "apiKey". Any of these is silently swallowed. A null or empty result also leaves the calendar unchanged, so the user cannot tell a failure apart from "nothing unavailable". That is misleading for a booking screen.

I'll await `DisplayAlert` in the catch with a short "Error" message and an OK button. Because the method is already async, awaiting there is straightforward. The loader-hiding code after the catch still runs after the alert is dismissed, so the spinner is always cleared. I'll update the comments that describe the catch as empty or swallowing errors. I'm not logging the exception here, though that would be worth adding. A test should force the business call or the property lookup to throw, then check that the alert appears and the loader ends up not running and not visible.